Two bugs in the race-monitoring form. The book-percentage field accepts negative numbers when only 0 or values from 1.00 up to 100.00 should be allowed. The commentary tooltip shows the wrong race's text once the grid is sorted or filtered. Both should behave correctly.

The book validation rounds the entry to two decimals and then flags it red only when it lies strictly between 0 and 1. A negative value fails that test, so it is accepted as entered even though the comment says only 0 or 1.00–100.00 are valid. The fix is to also reject anything below zero in the same condition. That reuses the existing red-text path and keeps exactly 0 valid. The upper bound of 100 is probably enforced elsewhere, and I should check that. A test should confirm that -1 and 0.5 are rejected and that 0, 1.00 and 100.00 are accepted.

The tooltip handler indexes Races directly with hInfo.RowHandle. That assumes grid row order matches list order, which stops being true once the grid is sorted or filtered. Passing the handle through view.GetDataSourceRowIndex maps it back to the list position. I could fetch the row object from the view instead, but the index mapping keeps the Races lookup unchanged. Whether group or filter rows (negative handles) can reach this code still needs a look. A test should sort the grid and confirm the tooltip text matches the hovered race.